When a non-standard duct size is added to the size list, the duct lists get filtered wrongly. The split between round and rectangular entries is fixed at the first 20 rows, so after an addition a round or rectangular duct can be shown or hidden under the wrong section-type checkbox. The side-ratio limit row also moves only when the new size is below 630, whatever limit is selected. Both should follow the actual size list.

In the scoring loop over Vozd_DT, a row passes the section-type test if k < 20 while round ducts are on (kr_pr 1 or 3), or k > 19 while rectangular ducts are on (2 or 3). That assumes exactly 20 sizes, so 20 round rows come first. A nonstandard size added through Tips_DT.Rows.Add gives one more round row, and the cut at 20 puts the last round duct in with the rectangular ones. I'll make the boundary Tips_DT.Rows.Count: the first Count rows are round and the rest are rectangular. This keeps the "And binds tighter than Or" shape. I'll check that the code building Vozd_DT really lays out all round rows first, one per Tips_DT row.

The insert handler has a similar hard-coded value. vv_delitel indexes the Tips_DT row whose "Тип" is the side-ratio limit, and the handler moves it down one only if the new size is below 630. That is right only when the limit row holds 630. Comparing against Tips_DT.Rows(vv_delitel)("Тип") works for any limit. I'm not sure where the new row ends up in the table, and whether a size equal to the limit should also move the index, so that needs a look. Tests should cover the round and rectangular counts under Check_krug and Check_pram after a nonstandard size is added, and should check that the ogran limit still picks the same rectangular pairs.